Toggling the start-monitor option between sequence and group in the live monitor setup screen crashes when the start-monitor combo has nothing selected, for example when the list is empty. Switching modes should work without error, and any previously stored start value should be kept.

When the mode switches, the handler stores the outgoing combo value in _liveMonitorInfo. It puts it in StartSequenceSeq when moving to the group list and in StartGroupSeq when moving back to sequences. Each store unboxes cboStartMonitor.SelectedValue straight to int. If nothing is selected, SelectedValue is null and the cast throws. That can happen with an empty list, or probably just after a rebuild before anything is chosen.

I'll wrap each assignment in a null check, so the stored seq is only overwritten when there is a real selection. If nothing is selected, the earlier saved value stays in place, which fits the comment about restoring it when the user switches back. Storing a default like 0 would wipe a valid saved choice, so I'm not doing that. The rebuild and reselect logic after this point stays as it is. A test should toggle modes with an empty combo and check that there is no exception and that the previously stored seqs are unchanged.